There is no end-to-end coverage for a VFR flight that picks up flight following on departure and is then carried through to its destination. We need a scenario showing that, once the flight is handed to the destination's approach and checks in, approach treats it as a VFR arrival. It should give no descent instruction and assign no instrument approach. Inside 15 nm, approach should hand the flight to the tower, and the tower's pattern entry should use the runway the reported wind favours, not the default runway. Without this, regressions in the VFR arrival path go unnoticed.

The test class already drives full flights through the ATC and flight-state machinery with helpers such as FlyTo, Until, Tune, Call and Heard, and it asserts on DataMgr.FltStateMgr.State and on the assigned controller. What it lacks is a scenario covering VFR flight following from departure all the way to the destination tower. I want a test that pins that path down, so that a later change to approach or tower logic can't quietly start treating a VFR arrival like an IFR one.

The interesting part is the runway choice. With no wind known, runway 27 at KQAR comes first, so a test that reads the default would pass even if the tower ignored the weather. I need real wind from the opposite direction. The weather manager can be pointed at an OPUS folder, so I create a temporary directory with a unique name under the temp path and write an OpusAltimeter.txt holding a METAR for KQAR with wind 09010KT. Then I set AppSettings.OPUSWxFolder and switch CurrentWeatherSource to WeatherSource.OPUS. That calls for System.IO. If the tower then says "runway 09." at the end of its pattern instruction, it shows the wind actually drove the runway choice.

For setup I build a VFR FltPlan from KQDP to KQAR at 4500 with the current aircraft profile and assert Validate with its message. Then I set it as the GPS plan, file it to ATC and file the ATC plan. I turn on CopilotChangesFreq so the handoffs retune on their own. I also clear ATCMgr first so state from earlier tests doesn't leak in.

The flight itself has a few timing issues. I wait for TakeoffVFR, tune departure, request flight following, and check the state is DepartureVFRFlightFollowing. Then I fly east in 0.1-degree steps until the assigned controller becomes Approach. The loop is bounded by an assertion so it fails instead of running forever if the handoff never comes. I also wait until the active channel is approach before checking in; otherwise the call could go to the wrong controller.

The check-in reply must contain "Aircraft acquired" and must not contain "maintain", which would be a descent or altitude assignment. The state should become VFRFlightFollowArrival, and ATCMgr.AssignedApproach should stay null, so no instrument approach is set up. After that I step toward the field 0.04 degrees at a time at 3000 feet until the tower is assigned. A bound short of DestLon makes sure the handoff happens before the field, not over it. Once it happens I assert the distance to KQAR is under 15 nm and that the handoff text names the tower frequency, "Contact Kqar.Tower on 119.450".

Finally, after the channel switches to the tower, a "request full stop" call should end with "runway 09." and leave the state in LandingPattern. I'm not changing production code here. If any of these assertions fail, that points to real gaps in the approach or tower handling, which I'd then look into. The temp weather folder is left behind, which is harmless because its name is unique, though cleanup might be worth adding.